In the service-contract payment screen, instalments entered for a payment type vanish the next time the payment grid is clicked, because the table is reloaded from the contract form each time. The clear button also leaves the entered instalments and the totals as they were. Entered instalments should stay across clicks until the user clears them, and clearing should empty them and reset the totals.

Today the grid click handler reads ValorTotal from lblTotalServicos. It then clears dtFinanceiro and merges in Fn_06_00's dtFinanceiroServico on every click. The payment dialog adds instalments straight into the dtFinanceiro it receives, so they last only until the next click, and the existing comment says as much. btnLimparFormas_Click empties dts1.caixa_movimento and resets the grid34 cells, but it never touches dtFinanceiro or the totals, so what the user sees after clearing does not match what would be posted.

The fix is to load Fn_06_00's table only once. I use dtFinanceiro.Columns.Count == 0 as the check, since an empty schema means nothing has been merged yet. Fi_26_00 already copes with a table that has no "valor" column, so the first open still works. I am not keying on row count, because a table the user has cleared would then be refilled on the next click. One consequence is that later changes to dtFinanceiroServico are not picked up while this form is open. That is probably acceptable because the form is opened from the contract, but it is worth checking.

The clear button should then empty dtFinanceiro and accept the changes instead of touching caixa_movimento, and it should call Soma() so the totals follow. A test should open the form, add instalments, and click the grid again to confirm the rows are still there. It should then press clear and check that dtFinanceiro is empty, the grid cells are reset, and the totals are updated.